Across the core project, members of classes such as DrawingViewModel, SelectionManager and the drawing tools are declared without any access modifier. They rely on C#'s implicit private default, so some members say `private` and others say nothing. This makes it harder to see at a glance what is internal, and it clashes with the code style the project wants to enforce. Every such member should state its accessibility explicitly, with no change in behaviour or visibility. Nothing public may be affected, and no code outside these classes should need to change.

Right now DrawingViewModel declares its undo and redo stacks, the backing fields for the drawing, active layer, dirty flag, status and undo text, cursor type, enabled snaps, panning state, pan start and last align operation, all with no modifier. The same goes for helpers such as ConfirmMissingFonts, Texts, StepHistory, ToDrawing, ProgramDidRun, MoveSelectionByLayers and MoveLayer. The public members of the same class, such as MouseDown and MoveLayerDown, do spell out `public`. So a reader has to know the language default to see that the bare ones are private. The tools and SelectionManager follow the same mixed pattern.

The underlying cause is only the style of declaration. In C# a class member with no modifier is already private, so adding `private` changes nothing the compiler produces for accessibility. That fact is what makes this a safe sweep. I am not widening or narrowing anything, only writing down what the code already means. I keep `readonly`, `static` and `const` in place and put `private` in front of them, giving forms like `private readonly Stack<...>`, `private static IEnumerable<Text> Texts` and `private const float PasteOffset`.

Another route is to silence the analyzer rule, or to drop the `private` everywhere for brevity. Dropping it would make the code consistent too, but the public members must keep their modifier anyway, so an explicit modifier on every member is the only uniform form. I also leave the names alone. The lowercase fields such as `drawing`, `dirty` and `panning` could be renamed with underscores, but that is a separate and larger change, and it would make this purely mechanical edit harder to review.

There are a few edge cases. Nested types also default to private, so SelectAndMoveTool's `enum Mode` becomes `private enum Mode`. This is still fine because the private fields of that class use it, and nothing outside the class can name it. Expression-bodied members such as ToDrawing, Band and the Selection property take the modifier like any other member. DrawingViewModel and SelectionManager are partial classes, so private members declared in one part are still reachable from the other parts. Marking them private therefore cannot break callers in sibling files. Even a member that a sibling file reaches through an instance, rather than through the class itself, stays reachable, since C# private access is per class, not per instance. Here I only add `private` where there was no modifier before, so the effective access is unchanged. I must not touch members that already say `protected`, such as the DragShapeTool constructor.

The same sweep has to go through every file that has bare members. That includes the tool classes (DragShapeTool, PolylineTool, TextTool, ArrayTool, AutoLineTool, SelectAndMoveTool), the other SelectionManager parts, and the file with KeyPoints. There are probably more in the core project beyond those I have listed, and I should check each one rather than assume.

No behaviour changes, so no new test asserts anything new. The build itself pins down correctness: it must compile with the same warnings or fewer, and the existing tests must still pass unchanged. If the project's analyzers enforce the rule requiring explicit accessibility modifiers, turning that rule on as an error would keep this consistent from now on.